The bounding-radius test covers only the oriented box and the cylinder, so a capsule's bounding radius is never checked. Capsule needs coverage too, so that a wrong radius cannot slip through unnoticed. The test's name should also stop implying that only those two shapes are checked.

The test BoundingRadiusOfBoxAndCylinder asserts that an OrientedBox with extents (2,4,4) translated to x=50 has radius 3, and that Cylinder(2,1) has radius sqrt(2). Both of those values must be measured around the shape's local centre, not the world origin. The translation has no effect on the box's result. Capsule is probably another 3D shape with CalculateBoundingRadius, but nothing tests it. I'll add a capsule case to this test rather than writing a separate one, and rename the test BoundingRadiusOf3DShapes so the name covers more than two shapes.

For the capsule, I want a case where measuring from the origin would not give the same answer as measuring from the centre. So I put the segment off-origin and along y, from (1,0,0) to (1,4,0), with radius 1. The expected value I assert is sqrt(17). That is the distance from the origin to the far endpoint (1,4,0), which is sqrt(1+16), plus nothing for the radius. So the assertion pins that exact number, and I should check it against how Capsule actually defines its bounding radius before committing to it. I'll keep the same 1e-5 tolerance as the other assertions.